A SubscriptionInfo built from a SubscriptionInfoEntity ends up without its validation service, while one built with the parameterless constructor gets SubscriptionInfoValidation. Both construction paths should produce objects that validate the same way, so loaded subscriptions are not left unvalidated.

Right now only the parameterless SubscriptionInfo constructor assigns ValidationService = new SubscriptionInfoValidation(), and the comment there even says the entity constructor does not set it. So every instance built from a SubscriptionInfoEntity has no SubscriptionInfoValidation installed, and validating it probably either does nothing or fails, depending on how the base class treats a missing service. The simplest fix is to chain the entity constructor to this(), so the validation setup lives in one place and cannot drift apart. Copying the assignment into the second constructor would work too, but it duplicates the setup.

Because of chaining, the validation service is installed before the entity's fields are copied, including the notifying setters. That ordering is probably harmless and may even help if setters consult validation, but I should check whether setting properties triggers validation or change tracking. I'll update the comment to say the entity constructor chains. A test should construct from an entity and assert ValidationService is a SubscriptionInfoValidation.